On the lecture proto message types, setting the "has" flag for optional fields such as ballot id, ballot type, start time, end time and online student count does nothing when it should change the field's presence. Setting it to true on an unset field leaves the field unset, and setting it to false on a set field keeps the value. Callers cannot mark a field present or clear it through the flag. The flag should work as its own comment says: true on an unset field stores the default, false drops the value, and repeating the current state changes nothing.

Each of these setters first compares value with whether the backing nullable is null and returns early when they are equal. That test is inverted. With value true and a null field both sides are true, so it returns. With value false and a stored field both sides are false, so it also returns. The only cases that get through are the ones that should be no-ops: true on an already-set field writes back its own value, and false on a null field writes null again. So the flag can never change presence. The comment above the first setter describes the intended behaviour exactly, and the code contradicts it.

The fix is to return early when value differs from whether the field is null. That is the same as returning when the requested state already holds. The assignment after the guard is already right. It stores the getter's value, which reads 0 while the field is null, or it clears the field. I'm keeping the one-line guard rather than rewriting each setter as an explicit if/else, because the pattern is identical across the setters for _ballotId, _ballotType, _startTime, _endTime and _studentCountOnline. A minimal, uniform correction keeps them consistent. _ballotId and _endTime each appear in two places, probably on different message classes, and all of them need the same flip.

Tests should check these cases for each field. On a fresh message, setting the flag true makes it report true and the value read 0. Setting it false afterwards makes it report false. Setting true on a field that already holds a non-zero value leaves that value intact. Setting false on an unset field keeps it unset. Any serialization that depends on these flags probably needs a look too.